Two features of the Sales Report screen have no end-to-end tests. The first is the e-invoice JSON file built from the wholesale register. The second is bill renumbering on the date-wise tab. Either could break without anyone noticing. We need tests that drive the real screens.

For the e-invoice file, a wholesale bill saved through billing to a customer with a GST number should produce a file holding the bill number, the buyer's GSTIN, the item line and the correct totals. A line whose excise duty the save leaves empty must still be written with a value.

For renumbering, only the bill edited in its row should take the new number. Its order number and its source entry must follow that new number.

The test class already drives screens through withScreen with a menu row string. It reaches controls with get, invokes handlers with call, and collects message boxes into a list. The value and scalar helpers seed and read the database, and product and run give unique item codes and run numbers. The date-wise tab has a test for bulk removal, but nothing covers its renumbering button. Nothing checks the e-invoice JSON that btnJson writes from the wholesale listing either. Those are the two gaps I want to close.

For the e-invoice test, I don't want to hand-craft salesMaster and salesSub rows. The interesting case is what the billing save actually leaves in the line, notably an excise duty it never fills in. So the plan has four steps. I insert an account and a customer with a GSTIN. I open the wholesale billing screen ("Billing [Whole Sales - GST Billing];RetailSales;3;normalSalesWs") and pick that customer with rate 2. I enter the product and a quantity of 3 through the KeyPress handlers, set the tendered amount to 27.00, and save with btnAdd_Click. I read the bill number from txtEntryNo before saving, then confirm a "Saved" box appeared.

Next I look up the bill's salesDate. I open the Sales Report and limit it to wholesale for that day and customer. After searching, I check that btnJson is enabled, then click it. Whether the export copes with the empty excise duty, treating it as 0 rather than failing on NULL, still needs a look in the export code. The test simply requires a correct file to come out.

The output lands at /tmp/E-INVOICEfile/E-INVOICE_V2_JSON.json. I delete it before the run so a stale file from an earlier run can't make the test pass. If no file appears, I fall back to the joined message boxes, so the failing assertion shows whatever error the screen raised. The assertions are substring checks on the JSON. They cover "No" with the bill number, "Gstin" with the customer's number, and "PrdDesc" with the item name. That name is "ITEM " plus the code without its trailing 1, which is probably how product names items. They also cover "Qty":3 and 27.00 for both TotInvVal and TotItemVal. Substring checks keep the test independent of field order and whitespace.

For renumbering, seeding directly is fine, because the feature acts on existing rows. I build a date in 2005 from run, so parallel or repeated runs don't collide. I then insert two sources and two salesMaster rows with entry numbers "RN"+run+0 and "RN"+run+1, with dpNo set to run*10+b. On the date-wise tab I set both dtpFromDate2 and dtpToDate2 to that day and search. In g3 I find the row whose column 3 is the second bill's number and put "RN"+run+"7" into column 4. Then I click btnChangeBillNo.

The renumbering test should pin down four things. The screen reports exactly one entry with "OK, [1 Entrie[s]..]". The first bill keeps its number and dpNo, which guards against renumbering touching unedited rows. The second bill gets the new number, and its dpNo becomes the digits of that number, run*10+7. Its source's entryNo becomes "Bill#:" followed by the new number. Reading entryNo and dpNo together in one scalar per srcId keeps the comparison to a single equality over both bills.